Each stage engine keeps its own private static System.Random. Each also has `= null` on its serialized fields and long doc comments that only restate the code. Random-number creation should be shared through the common stage panel base, and the per-class noise should go, so the engines are uniform and easier to maintain.

DogsAndMonkeysEngine derives from StageEnginePanel and declares its own private static readonly System.Random named random. The Corsi and word list engines carry the same copy. Each engine therefore holds a separate generator, and the declaration is repeated in every class. Moving a single protected static readonly random into StageEnginePanel gives all stage engines one field under the same name. Existing calls to random in this class should then resolve to the inherited field without edits, though I still need to check that nothing else in the file declares or shadows a member called random. Keeping the name random, rather than adding a helper method, leaves the call sites alone.

System.Random is not thread-safe. Sharing one instance is probably fine because these engines run on Unity's main thread, but that deserves a look. The `= null` initializers on the serialized Text and Button fields only quiet a compiler warning, and the class summary repeats what the code says, so both go. A test should confirm that the rounds still randomize and that the inspector references still bind.